When the add-in runs under Mono in the Outlook host, attachments of new mail are saved correctly on the very first start. After the host is restarted, later mail no longer has its attachments saved into the per-sender folder under "Outlook ExAttachments". The settings the add-in depends on evidently do not survive a restart. Attachment saving should keep working on every start, not only the first, because users run the host repeatedly.

The cause is in how Mono saves settings. When the add-in saves its settings, Mono writes every property that still has its unchanged default as an empty value into user.config. On the next start those empty entries are read back in place of the real defaults, so whatever setting decides where or how attachments are saved is blank, and nothing gets saved. Properties that were explicitly set are written correctly.

I don't want to change every place that reads a setting to guess at an empty value. Instead I'll add a partial part of Properties.Settings with a constructor that hooks SettingsSaving. The handler assigns each property in Properties to itself. That marks all of them as set, so Mono writes the actual values, defaults included. This fixes things at the one point where the bad file gets written, and it does no harm on .NET.

The existing tests deliver mail in-process, so they never hit a second start. The new test runs OutlookHost.exe under mono twice as separate processes. It gives both runs the same isolated HOME, XDG_CONFIG_HOME and XDG_DATA_HOME, so the second run reads the user.config the first run wrote and the real user profile is never touched. Each run delivers a mail with a numbered pdf and virus.exe, and must print "Neue Mail zugestellt: Inbox/neu.eml" with nothing on stderr and exit with 0. At the end, the bernd@example.org folder must contain exactly neu0.pdf and neu1.pdf, which shows that the second start still saves attachments and that the exe is left out.